The command-line driver for the room host can click, type, tap and drag, but it has no way to bring up isolated component test benches. So scripted tests cannot reach standalone UI pieces such as step dialogs, fade and slide animations, or ratio helpers. Add a `bench NAME` command that opens a named bench, and list it in the help text.

Name lookup is also a problem. When several active objects share a name, a script can only reach the first one. Let scripts pick the Nth match with `NAME[N]`.

`Commands.Run` dispatches on the verb through a switch, and anything it doesn't recognise prints "unknown command" plus the `Help` string. The new tests run lines such as "bench steps" and "bench ui" and then click objects inside those benches. So I need a `bench` case that dequeues one argument and hands it to a `Bench.Run(name, output)` helper. That helper does the building and needs its own look. Passing `output` lets it report an unknown bench name. I'll also add `bench NAME` to `Help` so the usage message stays accurate.

For lookup, `Find` first tries an exact name match among active objects, then a path-suffix match, and throws if both fail. Benches often have repeated children with the same name, so I'll add a fallback: if nothing matched and the name looks like `base[digits]`, take the matches on `base` and pick the Nth with `ElementAtOrDefault(N - 1)`, so the index is 1-based.

Because this only runs after the normal lookups fail, an object that is literally named with brackets still wins. An index of 0 or one past the end gives null and falls through to the existing "no active object named" error. Tests should check that `bench` opens its content, that `NAME[2]` resolves to the second same-named object, and that an out-of-range index still throws.